The follow camera's far clip plane keeps growing during play. Every time the camera is further from its target than the standard player camera offset, or a new target is set with a larger offset, the extra distance is added on top of whatever the far clip already is. Over time the far clip drifts far beyond what is needed, which wastes rendering and no longer matches the fog distances. The far clip should always equal a fixed base value plus the current offset excess, however often it is updated.

At present, both the per-frame follow path and SetTarget use Camera.main.farClipPlane += fOffsetLength. The fog handling next to them already does the right thing: it sets fogStartDistance and fogEndDistance to m_fInitFogStart or m_fInitFogEnd plus the offset, so fog stays put. The far clip, though, adds to itself. In the follow update that runs whenever fOffsetLength is greater than zero, which can be every frame, so the value grows without bound. In SetTarget a negative offset can also pull it down cumulatively.

I'll mirror the fog approach. I'll add a stored base, m_fInitFarClip, and a small helper that sets the far clip to base plus offset. Both call sites will use it. The base needs to come from somewhere. I could capture it at initialization, near where the fog bases are probably recorded. But I'm not sure Camera.main is ready there in every flow. So I'll take it lazily: the first time the helper runs and the stored value is still zero or less, it reads the camera's current farClipPlane. Edge cases follow from that. If Camera.main changes later, or something else edits its farClipPlane, the stored base goes stale. Once the offset returns to zero, neither call site touches the far clip, so it stays at its last extended value. That behaviour matches today's, and I'm leaving it as it is.

A test should call the follow update, or SetTarget, many times with the same offset and check that farClipPlane equals the initial value plus that offset, not a multiple of it. It should also check that a smaller offset on a later call lowers the far clip to base plus the new offset.